The fold-marker comments that open each documentation block in the DevReqExtGetData request class are misspelled as "xmldox" instead of "xmldoc". The typo makes the markers inconsistent and hard to search for, and can break any folding or tooling that looks for the correct spelling. All of them should read "xmldoc", with no change in behaviour.

In this class every XML documentation block opens with an editor fold marker, a plain comment followed by triple braces. For the class summary, the constructor, XmlSerialize and the FunctionVersion property, that marker reads "xmldox". The intended word is clearly "xmldoc", since each marker sits directly above a /// summary block. These are ordinary comments, so the compiler, the serialization through base.XmlSerialize and the m_FunctionVersion handling are all unaffected. The fix is a pure spelling correction, and I am leaving the marker style and the brace suffix exactly as they are.

The same misspelling probably appears in the sibling request and response classes across the SDK, so I will search the whole project for "xmldox" and fix every occurrence in one pass rather than only in this file. I will also check whether any editor config or script matches the old spelling and would need the same change. There is no runtime behaviour to test. At most, a repository-wide search should confirm that no "xmldox" remains, and a normal build should still succeed.